The client contracts for the context processor service still declare their XML namespace as the old company-branded URI. The service and the other contract files now use a neutral namespace under the same services/contextprocessorservice/v1.0 path. Because the message and data contracts in this file name the old namespace, they no longer match what the service sends and expects. Calls such as GetKeyphrases, GetByIdentityId, GetIntersectedEntitiesBeforeDate and GetIdentityIdById can fail or come back with empty bodies. Every contract in this file should use the same namespace as the rest of the client, so these operations interoperate again.

This file holds the request and response contracts for several operations. The covered pairs are GetIntersectedEntitiesBeforeDate, GetKeyphrases, GetByIdentityId and GetIdentityIdById. Each body class has a DataContractAttribute carrying a Namespace. Each unwrapped message class has a MessageBodyMemberAttribute on its Body field with the same Namespace. The GetIdentityIdById pair is wrapped instead: its MessageContractAttribute sets a WrapperNamespace, and each member (entityId, GetIdentityIdByIdResult, identityId) has its own MessageBodyMemberAttribute namespace. All of these currently point at the old branded host with the path services/contextprocessorservice/v1.0.

The problem is a mismatch between contracts. The sibling contract files already use the neutral namespace. That includes the file with TreatAs and SaveUncPath, the one with GetViewBeforeView and GetViewAfterView, and the shared data contracts such as StoragePoint. WCF matches body elements by local name and namespace. If a request body is written in the old namespace, the service will probably not recognise it. If a response arrives in the new namespace, this file's Body and member fields are probably left null or at their defaults without any error. The result is a split client where some operations work and these ones quietly break.

The fix is to change the host part of every namespace literal in this file to the neutral one. The path and the v1.0 suffix stay exactly as they are. I could pull the namespace into one shared const string and reference it from each attribute, which attributes allow. However, every sibling file writes the namespace inline. Introducing a constant in this file alone would make it the odd one out, and the others would still need changing separately. Keeping inline literals keeps the change mechanical and easy to compare against the other files.

Several literals are split across lines with a + concatenation. Some break as "...contextprocessorserv" + "ice/v1.0". The two WrapperNamespace values end in + "". I have to edit only the first fragment of each and make sure the joined result is still the full services/contextprocessorservice/v1.0 path. A missing or duplicated character at the join would produce a third namespace and break things just as badly. Names and Order values must stay untouched. That covers Name on the body members, WrapperName and IsWrapped on the GetIdentityIdById pair, and Order=0 and Order=1 on its members. Only the namespace strings change.

Other places may still name the old namespace. The service contract interface's OperationContract and ServiceContract namespaces and action URIs may, and so may client endpoint configuration. Those probably need the same update, and I should search the whole project for the old host string. Any remaining occurrence would reproduce the mismatch for whichever operation it belongs to.

A test should serialize each request message here and assert that the body element's namespace equals the one used by the shared data contracts such as StoragePoint. For GetIdentityIdById, it should check the wrapper element and both response members. It should also deserialize a response written in the neutral namespace and confirm that Body, GetIdentityIdByIdResult and identityId are populated rather than left at their defaults. A simple reflection check would also help: no attribute in the assembly should still carry the old host.